The Android player (plain, small AR and large AR) has its own copy of the drag-to-look code, separate from the desktop non-VR player's mouse look. The two should share one turning behaviour with the same pitch limit. The Android variants must keep their current feel of 0.2 degrees turned per pixel dragged in every scene the builders generate, so Android players do not suddenly turn at the mouse rate once the logic is shared.

Today `HumanAndroidPlayer` derives from `HumanAbstractPlayer`. It declares its own `MAX_PITCH`, `pitch` and `lookSensitivity` (default 0.2, degrees per pixel), and applies a one-finger drag itself. `HumanNonVrPlayer` does nearly the same from the mouse axes. I am making the Android class extend `HumanNonVrPlayer` and route its drag through a shared `turnView`. After that its `lookSensitivity` is the inherited field, and its default is whatever the non-VR class declares for mouse-axis units, which is probably not 0.2. In the scene builders the three Android players are made with the generic `human<HumanAndroidPlayer>` call, which only relied on the old field default. So once the class is rebased, the generated scenes would silently get the mouse value.

Redeclaring the field in the subclass would hide the base field that `turnView` reads, so that does not work. Forcing the value in `Awake` would override anything set in the inspector. So I set it where the players are built: a small builder helper wraps the same `human` call with the same tag, parent and -1 argument, then assigns 0.2. That keeps the value serialized in the scene and editable. The VR, computer and debug players stay as they were. A test should build the field and check that all three Android players have `lookSensitivity` 0.2. It should also check that a drag of N pixels turns the body by N times 0.2 degrees, with pitch still clamped to `MAX_PITCH`.